When a lookup dialog is opened from a form that lives inside the main MDI frame and closes with the "retrun" mode, the selected value never reaches the form that asked for it. The calling form should receive its lookup result whether it is standalone or hosted inside the frame.

On close with returnMode "retrun", the dialog casts this.Owner to the framework's celerity Form and calls OnLookupReturn(play) on it. That works when the requesting form owns the dialog directly. A form hosted as an MDI child cannot really own a dialog, though, so the owner ends up being the MDI container, the main frame. The frame probably isn't the celerity Form type, or at least isn't the form that asked. Either way the cast yields null or the wrong target, and the result is silently dropped.

The fix is to resolve the real sender first. If Owner is an MDI container with an active child, I use ActiveMdiChild; otherwise I keep Owner. Then the same cast and null check apply, so a standalone owner behaves as before and a null owner still does nothing. I'm relying on the requesting child still being active, which should hold because the dialog is modal. Tests should cover a direct owner, an MDI child sender, and a frame with no active child.